Several UI tests feed a folder's entries to the main form by repeating the same long expression. Each one builds an array of names, joins each name onto the folder path, wraps the result in an object array, and calls the form's private AddFilesList through reflection. Some also wrap that call so a folder-choice dialog gets answered. The repetition makes the tests hard to read and easy to get subtly wrong. I want one short, readable way in the test class to list a folder's entries the way a drop or start argument would, with optional dialog answers, and no change in what the tests check.

Right now at least three tests call Ui.Call(form, "AddFilesList", new object[] { names.Select(n => Path.Combine(folder, n)).ToArray() }) directly. RemoveAndClearAskThenRemove does it bare. The preview test and the rename test that deletes gone.txt wrap it in Ui.Answer, together with a Choose(...) answer for the subfolder prompt. The outer object[] is needed because the method takes a single string[] parameter through reflection. That detail is easy to drop when someone copies the line, and forgetting it would make the array bind as separate arguments.

I'll add a small private helper next to the existing addCFGFile wrapper. It takes the folder, the names, and a params Action<Form>[] of answers, and does the path joining and the object[] wrapping in one place. Routing every call through Ui.Answer, even when no answers are passed, keeps a single code path. The one thing to check is that Ui.Answer with an empty answers array simply runs the action. If it instead fails when a dialog appears that nobody expected, that is arguably better, but the bare call in RemoveAndClearAskThenRemove produces no dialog for plain .txt files, so it should behave as before either way. I'll confirm Ui.Answer's behaviour with zero answers before relying on it.

I considered two other shapes. One takes full paths instead of folder plus names, but every caller joins onto the same folder from Ui.NewFolder, so folder plus names reads better. The other adds two overloads, with and without answers, but params already covers both cases.

The call sites then collapse to one line each. The Choose(Path.Combine(folder, "sub"), true, false) and the matching IMG_sub answer move into the helper's trailing arguments unchanged. The name arrays keep the same order. That order matters, because the later assertions on Texts(Files, 0) and Texts(Files, 1) depend on list order, for example "PIC_001NEWTO_0001.jpg" coming before "PIC_002NEWTO_0002.jpg". The helper uses Select and Path.Combine, so the file needs System.Linq and System.IO, which the existing code already uses.

No new test is needed, because this is a pure refactor of test plumbing. The existing assertions on the previewed names, the renamed names, and the delete-confirmation flow remain the check. If all three tests still pass with the same expected arrays, the helper reproduces the old calls faithfully, including the answered folder dialog.